Starting a new run in a game mode currently forces the road skin to be reset. Subclasses can also reach into the map counter and set the play time directly. The run start should leave the road's look alone and keep this bookkeeping owned by the base mode, so modes stay predictable.

Today the base mode's start path resets the car onto the first loaded map, turns it blue, sets the blue colour theme and then calls SetRoadSkin. That last call means every run start reapplies the road skin, whether or not a subclass or other code wants to control it. Separately, mapCount is protected and GameTime has a protected setter. That lets derived modes change state the base class is meant to track on its own.

I'm dropping the SetRoadSkin call from the run start. I'm also making mapCount private and the GameTime setter private. That breaks any subclass that writes these, so I still need to check derived modes for such writes and route them through the base class. I also need to see whether the road skin is now applied somewhere else, so the road doesn't keep a stale skin. A test should confirm that starting a run leaves the road skin unchanged and still sets the blue state and theme.